The wardrobe test `Wardrobe_PageButtonsTurnThePages` covers the item tab and its consumables sub-tab, but nothing checks how the clothes and accessories tabs filter what the grid lists. A regression there could show the wrong outfits under a sub-tab and go unnoticed. The test should also cover these cases. The clothes tab brings up its own Lv3 sub-tabs. Its tops sub-tab shows both dresses and the shirt, and its hair sub-tab shows nothing. The accessories tab shows none of these items.

Right now `Wardrobe_PageButtonsTurnThePages` clicks the item tab (WardrobeBtnEvent.OnClickLv1). It then checks that the Lv3 grid offers Button0, Button13 through Button16. Clicking Button13 filters to the flowers, so the first slot reads "Flower x3" and the rest are locked. The avatar side of the same filtering, keyed on baseavatar's third type, is never exercised, so I want the test to continue from where it stops instead of starting a new one. The wardrobe is already open and the session already holds the two dresses and the shirt.

After the flowers check, I click Main/ShopType/Lv1/Avatar. I assert that the Lv3 grid now shows Button0 through Button5, which confirms the sub-tabs are swapped rather than appended to the item ones. Button3 is the tops type (third type 3), so it should list "Red Dress", "Red Dress", "White Shirt" and three locked slots. Keeping the duplicate dress pins down that each owned copy takes its own cell. Button1 I take to be hair, per the comment I'm writing. It should leave all six cells locked, which proves the filter empties the grid and doesn't just leave the previous contents behind.

Finally I click Main/ShopType/Lv1/Accessories and expect six locked cells, since none of the seeded items are accessories. I don't assert the accessories sub-tab names, because I haven't checked which buttons that tab brings up. The test still ends with CloseWardrobe, and I extend the comment above it to describe the new steps.